Two small local functions in the optimizer assign a solver call's result to a temporary variable and then return that variable on the next line. The extra step adds noise to code that is already dense with solver plumbing. Each should return the call's result directly, with no change in behaviour.

Inside the cheaper-solve path, HoldRows stores the result of HighsSolver.Solve (called with warmStart: best and progress: false) in a local named mip and returns it immediately. Linear does the same with SectorRisk.Solve, holding the result in c. Neither temporary is inspected, logged or changed before it is returned. So each adds a line and a name without doing anything, and a reader scanning these nested local functions has to check that for themselves.

I'll have each function return the call expression directly and keep every argument and its order as it is. Evaluation order and the exceptions that can escape stay the same, so the try block around the HoldRows call still sees the same behaviour. I considered turning them into expression-bodied members, but a plain return keeps them looking like the code around them. No callers change. A test can't tell the two forms apart, so the existing optimizer tests only need to keep passing.